The hook classes under On.UnityEngine.Android, such as AndroidAssetPackInfo, AndroidAssetPacks, AndroidConfiguration and AndroidDevice, are declared in more than one file. Each declaration is a plain static class, and some of the orig_/hook_ delegate types appear in both places, so the project does not build. Each of these names should be one hook type, with every delegate declared exactly once and the events keeping their current behaviour. Handler code that names On.UnityEngine.Android.X.hook_Y or orig_Y should resolve to a single type and compile without changes.

This file declares the delegate side of the On.UnityEngine.Android hooks. For AndroidAssetPackInfo, AndroidAssetPackState, AndroidAssetPackUseMobileDataRequestResult, AndroidAssetPacks, AndroidConfiguration, AndroidDevice and others, it holds the orig_ and hook_ delegate pairs, each marked EditorBrowsable(Never). Other files declare static classes with the same names in the same namespace. Those classes carry the public static events that call HookEndpointManager.Add and Remove, and several of them also redeclare some of the same delegates. Two non-partial declarations of one type in one namespace is a duplicate-type error. Even if only one side is made partial, the repeated delegate names still collide.

I can see two fixes. I could fold the events into this file, or fold the delegates into the event files. Either way one file ends up holding every member. But the event files carry hand-written lookups and comments, for example the GetMethod parameter arrays used to pick between the GetAssetPackStateAsync overloads. This file is a flat, regular list of delegate pairs. Keeping that split and joining the halves with partial changes the least: I mark every declaration here as public static partial, and in the event files I do the same and delete their copies of the delegates. That way each delegate has one home, here, and each event stays where its reflection lookup is documented.

The partial modifier has to be on every declaration of a given type, not only some of them. So I have to check each class that appears in both places. ApplicationExitInfoProvider is made partial in an event file, and its delegate declaration still needs a look to confirm it is partial too. The modifiers must also agree. Both halves are public static, which is fine. Members of a partial type resolve across its parts, so event files that name hook_SetProcessStateSummary or orig_GetHistoricalProcessExitInfo without qualification still bind.

The main risk is a delegate that the event file removes but this file never declared. The AndroidAssetPacks event file drops orig_/hook_GetCoreUnityAssetPackNames, GetAssetPackStateAsync_StringArray_Action2 and GetAssetPackStateAsync_StringArray. I need to verify that this file's AndroidAssetPacks declares each of them with an identical signature, and that the Action<ulong, AndroidAssetPackState[]> callback and the GetAssetPackStateAsyncOperation return type match. The sbyte[] buffer for SetProcessStateSummary has to match exactly, because the event's lookup uses typeof(sbyte[]). If a signature drifts, the build may still pass while HookEndpointManager fails to attach the handler at runtime.

Moving the delegates loses the doc comments that were written on them in the event files. Some of those comments carried real usage notes, such as the null-return behaviour of GetCoreUnityAssetPackNames and the callback-forwarding note. The class-level summaries stay, so I'll probably move the important notes onto the events rather than drop them. The attribute spelling differs between files (EditorBrowsableAttribute versus EditorBrowsable), but it is the same attribute, so it does not matter.

For testing, the first check is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should assert two things for each affected class: exactly one nested type exists per orig_/hook_ name, and each event's handler type is the nested hook delegate. A runtime test should subscribe to something like AndroidDevice.SetSustainedPerformanceMode and confirm the handler runs and that orig reaches the engine method. It should then unsubscribe with the same delegate and confirm the detour is removed.